The scene setup code builds NGUI EventDelegates with bound arguments in three separate places, and each does it its own way. The button wiring helper loops over its arguments. The press/release trigger helper takes a single optional argument and sets only the first parameter. The options panel uses a private helper just for its volume sliders. I want one consistent way to bind a method and its arguments into a delegate. The trigger should also accept any number of press arguments, so the scene wiring reads uniformly and is easier to extend.

Today `Trigger` creates an `EventDelegate` for the press method and, only when `arg` is non-null, assigns it to `parameters[0]`. The release method gets a bare delegate. A private instance method `Slider` does the same one-parameter binding for the options sliders, always targeting `Options`. In the shared kit, `Wire` already has a loop that sets `parameters[i]` for each of its params args, but that logic is buried inside the UIButton wiring and can't be reused.

I'll pull that loop out into a public static `Call(target, method, params object[] args)` that returns the delegate. `Wire` becomes a call to it. In this file, `Trigger` switches to `params object[] pressArgs` and builds both its press and release delegates through `Call`. The slider lines call `Call(Options, "SetMusicVolume", Options.musicSlider)` directly, which lets `Slider` be deleted. I'm not keeping `Slider` as a thin wrapper, because it only hardcoded `Options` as the target and so could never serve anything else.

There is one behavioural edge. The old `Trigger` skipped the assignment when `arg` was null. With `Call`, an empty params array assigns nothing, which matches the old path as long as callers omit the argument. The only caller here, the time-scale touch trigger, passes no press argument. Passing an explicit null would now make `pressArgs` itself null, and `Call` would throw on `args.Length`. Passing more arguments than the method has parameters would index past `parameters`, so callers must match signatures.

I still need to check that `Call` resolves unqualified in this partial class, for example through a static import of SceneKit. I also need to look for other `Trigger` or `Wire` callers that relied on the old single-argument form.

A test should pin down three things. The slider delegates carry their slider as parameter 0. The press delegate on the time-scale touch object targets the `TouchPressCtl` with no bound value. `Wire` still binds multiple args in order.